The effect-loading code calls its selected "effect" element `root`, but that element is a child of the loaded document, not its root. The name misleads anyone reading or changing the XML parsing. The variable should be named for what it holds, with no change in behaviour.

In this file, the code loads the XML with XElement.Load and selects "effect" through XPath. The nearby comment says that this finds a child element under the loaded one. The result is still stored in a variable called `root`. It then supplies effect_name from its "name" attribute and the "property" elements that get iterated. The name suggests the document root and clashes with the comment, so a later reader could easily pass `doc` or `root` by mistake. I'm renaming it to `effectEle` and leaving the logic as it is. That keeps the null check and the unguarded Attribute("name").Value access, and the comment still notes that this access throws.

The same `root` pattern exists in other loaders that read materialModel.SourceFileAddress, so I'm renaming it there too for consistency. Those loaders return false on a missing name. This is a pure rename, so no new test is needed. Any existing test that loads an effect file should still give the same effect name and properties.